Several test classes, including the tool-window tests, each copy the same code for pointing XDG_DATA_HOME at a new folder and restoring it afterwards. The copies are starting to drift. I want one shared way for a test class to get a fresh application-data folder, so the isolation behaves the same in every suite.

Right now ToolWindowTests implements IDisposable itself. It keeps the old XDG_DATA_HOME in a field, and its constructor sets that variable to NewFolder() and then calls SettingsManager.Load(). Dispose sets the variable back. DialogTests, SearchDialogTests, SearchWindowTests, WebServiceTests and SettingsTests have nearly the same code, with small differences. Some call NewFolder() and some call TestMedia.NewFolder(). SettingsTests also keeps the folder in a field because it needs the path to find settings.json.

I'll put this in one abstract base class, FreshDataHome, next to TestMedia. It saves the previous value, exposes the new folder as a protected DataHome, sets the variable in its constructor and restores it in Dispose. A base class suits this better than a helper method because xUnit already disposes each test-class instance, so the restore happens without any extra call. The base constructor runs before the derived one. That keeps the current order: the variable is set first, and then ToolWindowTests calls SettingsManager.Load() and reads from the new folder. SettingsTests switches to DataHome. I'll run the suites again to confirm that every test still sees an empty folder.